The clock-check tests set the end-of-day check time to a fixed 12:15AM and assume it has already passed today. Right after midnight, before 00:15, that is false, so these tests fail or behave oddly. They should pass at any time of day.

Right now the overtime test in BackgroundCheckTests and the staff clock-on/off test both write "12:15AM" to the ClockCheckTime setting. Then they run the clock check and expect a ClockCheckForm to open. The comment in the staff test says the check time must have passed since the last check. A hard-coded 12:15AM only meets that after 00:15. If a run starts between midnight and 00:15, the check has not come due, so the form probably never opens. Midnight itself can't be used, because a check time of midnight switches the check off.

I want one shared helper in TestData that returns a check time that has already passed today. It takes the latest quarter hour, since that is the program's time unit, and formats it as "h:mmtt" with the invariant culture so it matches the old "12:15AM" form. Before 00:15 there is no passed quarter hour other than midnight, so the helper sleeps until 00:15. Both call sites then use this helper instead of the literal.